The startup code in the problem reporting tool's GUI assigns each background thread to both a throwaway local and a field in one chained statement, and then configures and starts it through the local. This is confusing to read. The threads should be created, configured and started directly through the fields that keep them.

Right now the code creates the launch-info thread with a chained assignment that stores the new Thread in both the local t1 and the field launchInfoThread. It then starts it through t1. The system-info thread works the same way: t2 and sysInfoThread hold the same object, and t2 gets the BelowNormal priority and the Start call. Because the locals and fields point at the same object, the code already behaves correctly. The trouble is that a reader has to notice the double assignment to see that the field points at the running thread. The locals add nothing and are used only in these few statements.

I'll assign each new Thread straight to its field and set priority and start it through that field. That way there is one name per thread. I'd rather do this than keep the locals and assign the fields afterwards, because that still leaves two names to keep in sync. The behaviour doesn't change. The same ThreadStart delegates are used, only the system-info thread gets BelowNormal priority, and both threads start in the same order. Because the object identity and ordering stay the same, there's no new test to write. Existing behaviour just needs to stay green.